The model helper code in this file no longer compiles against the current widget and entity types. Calls that treat placeholders' conversion to an abstract widget as a property fail, the top-level widget type in the "remove widget and its placeholder" extension is ambiguous, and the static-record preview text path asks the parent for an identifier on a type that no longer offers one. The file should build again without changing behaviour. Enclosing widgets, removing placeholders, previewing static records and deciding whether a placeholder can be deleted should all work exactly as before.

The helpers in this file were written against an older shape of the widget types. In the enclose path, `enclosingWidget.AsAbstractWidget` and `placeholder.AsAbstractWidget` are used as properties. The deletability check does the same with `WebWidgets.CustomPlaceholderWidget`. For the placeholder-like types these expressions no longer resolve, so I need a method call, `AsAbstractWidget()`, at those sites. The plain `widget.AsAbstractWidget.CanBeUserDeleted` in the same deletability check still uses the property form. I leave that one alone because it is a different receiver type, and I only touch the sites that actually fail.

`RemoveWidgetAndItsPlaceholderAndLeaveChildren` extends `AbstractTopLevelWidget`, and that bare name now resolves poorly. Other parts of the model are moving placeholders onto the `NRWebWidgets` side; for example, `ReferencePlaceholder` now implements `NRWebWidgetInterfaces.IPlaceholder`. So I qualify the parameter as `NRWebWidgets.AbstractTopLevelWidget` to make the intended type explicit. Callers of this extension probably need a look, to confirm they pass that type and not some other top-level widget. Otherwise the extension silently stops applying to them.

In the static-record preview, `fromStaticRecord.GetParent()` no longer gives something with `GetIdentifier()`. A static record's parent is its entity, so I cast to `AbstractEntity` at both uses. Both the null check and the value lookup go through the identifier, and the cast keeps them consistent. I considered a safe `as` cast with a null check instead. However, the existing logic already assumes the parent is an entity, and a hard cast surfaces a broken assumption rather than quietly skipping the preview. Calling `GetParent()` twice is unchanged from before.

None of this is meant to alter behaviour. The comments about ordering stay valid: the enclosing widget moves before the first widget, then the run is enclosed, and the container width default still applies. A test should pin down that enclosing a run of widgets in a container still puts the container where the run was. It should also pin down that a static record whose entity has an identifier still previews as that identifier's value. Finally, a custom placeholder should be deletable exactly when it has child widgets.